The banner tests and the test host name the two parts by their assembly names, "Dorvinex.Sharepoint.XSPMT.BannerFeatures" and "XSPMTFeaturesV4", written out as string literals over and over: in every theory's data, in the activation calls, in the host's part checks and in its console entry point. A typo in any one copy silently sends that case to the V4 part and never fails, and renaming a part means hunting down every copy. I want each part name defined once and used from there everywhere, with no change to what any test or the console run does.

Today BannerHost.Activate and BannerHost.Render each compare the part string against the literal "Dorvinex.Sharepoint.XSPMT.BannerFeatures". Anything else falls to the V4 receiver or V4 control. So a misspelled older name in a test's InlineData quietly tests the V4 part twice, and a misspelled V4 name still reaches V4 by default. That is the real hazard, and the repetition makes it more likely. The console entry point in BannerHost and BannerJobsTests both repeat the same two strings, in the theory data and in the back-to-back Activate calls that check activation doesn't add rows twice.

I'll put public constants OlderPart and V4Part on BannerHost, next to the code that branches on them, and point every use at them. Constants, not static readonly fields, because xUnit's InlineData needs compile-time constants. Changing Activate and Render to take an enum would also break the string-based console output, which prints the part name. Keeping string parameters leaves the cross-domain MarshalByRefObject calls unchanged too. The Activate doc comment should say OlderPart or V4Part, so callers know which values are meaningful. Render has the same two-way check, and it still needs a look to see whether its doc comment also spells out the assembly name.

None of this changes behaviour. The constant values match the old literals exactly, so theory display names, console output and the host's branching stay the same. The existing theories already cover both parts: activation builds one switched-off row per content site and is idempotent across both receivers, the banner shows decoded only on GETs of aspx pages of switched-on sites, new sites get a default row, and rendering survives a missing list. They should pass unchanged. It's worth a quick search for any other leftover literal copies in the test project.